The test suite's shared helpers no longer fit how the service is detected. A service now counts as running only while its lock file is actually held, as mono-service holds it. A file that merely contains a live PID no longer counts. The helpers also cannot step aside so a real mono-service instance can serve MemCheckv25. Clicks skip the designer's wiring by invoking handlers directly. Nothing lets a test see whether another process's file pages get released. The helpers should behave like the real service and real user input, so that the tests prove what users see.

Today `Service(running)` installs ePerfServ, writes the 1000-sample history at 85% and starts a `TestService`, all under one `service == null` check. It fakes "running" by writing this process's PID into `/tmp/MemCheck.exe.lock` and fakes "stopped" by deleting that file. That no longer matches the detection. The install test now expects a lock file left behind with our own live PID to read as inactive, and active only while the file is locked. So the helper has to take the lock the way mono-service does. I'm adding `HoldLock(path)`, which creates the file, writes the PID, flushes and locks the PID's byte range. It returns the open `FileStream`, so the lock lives exactly as long as the stream. `Service` keeps that stream in a static `held` and disposes any previous one on each call. It holds a new lock only when `running` is true, and otherwise deletes the file. `Dispose` also releases `held` before deleting the file, so nothing stays locked after the suite.

The mono-service test needs the in-process service out of the way. Mono-service now takes its default lock and shares this process's TMPDIR, so the models find it as they would find an installed service. That means two things have to be separable: installing and writing the history once, and starting a service object. I'm splitting them with an `installed` flag. `StopService` then stops the in-process service and nulls it without forcing a reinstall later. `Service(false).Stop()` also releases and removes our lock first. Stopping alone probably isn't enough for another process to serve MemCheckv25. The remoted object in the service's `memCheck` field is still published, so I disconnect it through `RemotingServices.Disconnect`. The next `Service` call then builds a fresh `TestService`.

`Click(target, handler)` currently looks up a method by name and invokes it with null and `EventArgs.Empty`. That proves the handler works but not that the designer wired it to the button. The calling tests already had to know names like `btnExecute_Click` or `advanceModeSwitch`. I'm changing it to take the button's field name and call `PerformClick`, so the real event path runs. Callers move to `btnExecute`, `button1` and `optBtn`. One edge: `PerformClick` probably does nothing on a button that is disabled or hidden. That is the honest behaviour, but a test that relied on the old direct call against such a button would now silently do nothing. For input that isn't a button click, `Raise(control, method, args)` invokes Control's protected `On*` method. It keeps the `TargetInvocationException` handling that used to sit in `Click`.

I also need a way to observe page release. `PageHolder` writes a 32 MB file under `Home` and starts python3. The script maps the file read-only, touches one byte per 4096, prints a line and sleeps for 600 seconds. The constructor waits for that line, so the pages are resident before any assertion. `ResidentFileKB` reads `RssFile:` from `/proc/<pid>/status`. `Dispose` kills and disposes the process. This assumes python3 is on the path and that the kernel reports RssFile, which a Linux host should.

The sleep gives the holder a 600-second ceiling, so a test that forgets to dispose it doesn't leak the process forever. Opening the lock with `FileMode.Create` truncates any stale content before the PID is written, so a leftover file from an earlier run can't confuse the reader.

Tests should pin down several things. A lock file with no holder reads as stopped, and a held one as running. Stopping the in-process service lets mono-service show up as active and create MemCheckv25 in `Suite.Temp`. A clicked button actually drives its wired handler. The page holder's resident file pages fall when the optimizer runs, which is probably what it is for.